When the server streams a file in chunks, it can send more bytes than the requested amount. The last read fills the whole buffer even if fewer bytes remain, so clients get extra data past the intended range. Sends should stop exactly at the requested size.

In both file-streaming loops, each pass reads into buffer using buffer.Length as the count. The loop probably tracks how much has gone out in allSend, and bufferSize is the total it should send. The reads ignore that total, though. If the remaining amount is smaller than the buffer, the final read still pulls a full buffer, and up to buffer.Length bytes go out past the limit. This matters most when sending part of a file, as with range requests. I cap each read at Math.Min(buffer.Length, bufferSize - allSend). I fix the count at the read, not by trimming before the write, so the stream never moves past the range.

Both loops have the same shape, so both get the same fix. When allSend reaches bufferSize, the count becomes zero. Read then returns 0 and the existing `<= 0` check ends the loop. I still need to confirm that allSend never goes above bufferSize; otherwise the count would be negative and Read would throw. A test should ask for a range that is not a multiple of the buffer size and check that exactly that many bytes arrive.